The per-level arrays in GameVar (levels, scoreLevel, scoreMax, levelCoinMax) hold only one entry. So any level past the first, or a lookup of the next level's unlock flag, runs off the end. They should hold one slot for each of the game's 24 levels, so per-level state works throughout.

Today GameVar declares levels, scoreLevel, scoreMax and levelCoinMax as static arrays of length 1. The doc comment admits that only index 0 is reachable unless something swaps in bigger arrays. Code that reads at a level's index therefore fails for any level above 0. The intro is one case: at level zero it probably checks whether levels[1] is unlocked to decide whether to skip the dialog. A test that sets GameVar.levels[1] would throw right away. I could rely on a load path resizing the arrays, but nothing guarantees that happens before first use, and a fresh start with no save file would still break. The simplest fix is to size all four arrays at 24 from the start and update the comment to match.

Other places that index these arrays should still get a look, to confirm they stay inside 24 and that the save and load code agrees on the length. The test should set levels[1] both ways, build the intro at level zero, and check whether the dialog runs or goes straight to the controls. Because the arrays are static, each test needs to clear them first so state from one test does not leak into the next.